The map's current location drifts out of step with the scene the player is actually in. It only tracks travel done through the map, so Continue, the bandit escort or a debug scene key leaves it stale. Whatever loads a scene, the place that owns that scene should become current.

Today MapController is a persistent singleton. In Awake it subscribes to RandomEventData.OnBanditEscortConfirmed, and in OnDestroy it unsubscribes only when it is the Instance. Nothing in the lines I have ties currentLocation to the loaded scene. Probably only the map's own travel path sets it, so every other way of changing scene leaves the map pointing at the wrong place. Patching each caller would miss future ones. Hooking SceneManager.sceneLoaded fixes all of them at once.

I subscribe in Awake next to the bandit event, after the duplicate check returns early. OnDestroy then returns early unless this is the Instance and removes both handlers, so a duplicate that destroys itself never unsubscribes the real one. In the handler I search the MapLocation objects, inactive ones included, because the map UI may be hidden. I match locationData.sceneName against scene.name and set currentLocation to locationName. Scenes with no place, such as Menu or Credits, leave currentLocation unchanged. A test should load a scene through Continue or a debug key and check that the current location follows it.